Copying a Label today loses information. The copy keeps only the default text and help. Any hint and every per-language translation are dropped. Code that clones labels, for example to adjust them, ends up with untranslated, hint-less labels. Copy should produce a label that is equivalent in every language.

Label.Copy currently builds a new Label from Text.Value and Help.Value alone. That means the per-language entries in Text.Values and Help.Values are never carried over. The Hint is ignored completely, even though a three-argument constructor takes a hint value. Hint can be null, so the copy has to follow that: when the source has no hint, I use the two-argument constructor, and when it has one, I pass Hint.Value to the three-argument one. After that I walk the keys of each Values dictionary and Add each language into the copy's matching string, skipping the Hint loop when Hint is null.

I rely on Add, not on sharing the dictionaries, so the copy stays independent of the original. I should check that Add does not collide with anything the constructor already seeds. A test should build a label with German text, help and hint, copy it, and assert that all three German values survive and that Hint is non-null.